The OSC default port and address prefix are written as literals in several places, such as the 7000 in the port controller and the 7000 and "/dorvefen" sent to the UI. The refusal text is also duplicated. The controller's gate is named as if it only checks the test channel, yet it means "may start". These values should come from one source so they cannot drift apart, and the gate's name should say what it does.

Right now OscControle keeps its gate function in a field called canalTeste, which defaults to always-true when no podeLigar is passed in. Configurar calls it first. When it returns false, Configurar returns the current state marked Erro "canal" with TextoCanal. The port starts at 7000, and Configurar clamps any port outside 1024–65535 back to 7000. The network endpoint repeats these facts on its own. It hardcodes padrao = 7000 and prefixo "/dorvefen", and its refusal message is a separate literal. If the default ever changes, the UI and the controller would disagree.

I'm renaming the field to podeLigar to match the constructor parameter and the podeLigar flag the endpoint already reports. The behaviour stays the same. I'm also pointing the initial portaConfigurada and the clamp at Osc.PortaPadrao. In the endpoint, padrao and prefixo should read from Osc.PortaPadrao and Osc.Prefixo, and the refusal should reuse OscControle.TextoCanal. That means TextoCanal has to be reachable from there, and the Osc constants have to exist. I'd rather have shared constants than pass values through the constructor, because these are fixed protocol facts, not configuration. The clamp bounds stay literal. One test should check that 80 and 70000 both map to Osc.PortaPadrao and that 1024 and 65535 are kept. Another should check that a closed gate still gives "canal" with TextoCanal, and that it is the same text the endpoint returns.